The docking map form compares the vehicle's VTOL state against bare numbers: 4 for fixed-wing and 3 for multicopter. These numbers also appear in the DO_VTOL_TRANSITION parameters, and a group-structure mission command is matched by the raw value 50002. Someone reading the altitude limits, loiter-radius prompt or terrain warnings cannot tell which flight mode each branch covers, and a typo in a digit would fail silently. I want every check to name the VTOL state or command it means, with flight behaviour left exactly as it is.

The form decides a lot of flight-safety behaviour from `MainView.MavInterface.MAV.cs.VehicleVTOL_Status`. When it equals 4, the change-altitude box gets a minimum of 35. The low-AGL warning overlay fires below 30. The loiter radius is asked for, the terrain-collision confirmation is shown, and the 35 m loiter floor is enforced. When it equals 3, the altitude minimum is 3. The mission context menu writes the same 4 and 3 as the first parameter of DO_VTOL_TRANSITION for "to plane" and "to copter". The route builder has a `case 50002` next to SURVEY_GRID and CORIDOR_SCAN.

None of these numbers explain themselves. The MAVLink `MAV_VTOL_STATE` enum already gives them names: `VTOL_STATE_FW` and `VTOL_STATE_MC`. I'll compare against `(uint)MAVLink.MAV_VTOL_STATE.VTOL_STATE_FW` or `VTOL_STATE_MC` instead. The cast to uint probably matches the type of `VehicleVTOL_Status`; I should confirm that so the comparison doesn't quietly widen or fail to compile. For `ModifyParams`, the surrounding calls pass plain integers, so `(int)` fits there. I'm assuming the enum values are 4 and 3, as in the MAVLink definition. That is the one thing that must hold for behaviour to stay identical, so I'll check the generated enum in the project.

For 50002, the route code already casts named commands, such as `(ushort)CMDLib.MAV_CMD.SURVEY_GRID`. So I'll follow that pattern with `(ushort)ArduPilot.MAV_CMD.CUSTOM_GROUP_STRUCTURE`. It is unclear whether that member already exists with the value 50002 in the `ArduPilot` namespace; no other file is changing, so it has to be there already. I'll look before relying on it.

I considered adding local helper properties such as an "is fixed wing" flag to shorten the long conditions. I'll hold off. There are about a dozen call sites scattered through event handlers. Inlining the enum keeps each one self-describing, and it avoids creating a second definition of what the state means. A helper could come later if the conditions grow.

Edge cases: `VehicleVTOL_Status` may also hold the transition states or undefined. The existing if/else-if in the altitude handler falls through for those, and nothing here changes that. The switch on mission command needs the cast constant to be a compile-time constant. Enum casts are, so the case label remains legal, and it must not collide with another case label in the same switch. The compiler will flag a duplicate if it does.

Testing: the key check is that the enum values equal the old literals. A tiny test asserting `(uint)VTOL_STATE_FW == 4` and `(uint)VTOL_STATE_MC == 3`, and that the group-structure command equals 50002, pins that down. Beyond that, with a simulated vehicle I'd confirm three things. In fixed-wing state the change-altitude minimum is 35 and the loiter radius prompt appears. In multicopter state the minimum is 3 and no radius prompt appears. The transition menu items still write 4 and 3 into the mission item.